The return type combo on this form always opens on the same fixed entry, even though the form queries the database for a stored return type. The value that query reads is ignored. The combo should open on the return type found, and keep the default entry when no row comes back.

Today the reader loop computes the position of the returned return-type text in returnTypeCombo's items, but stores it in a local, index2, that nothing ever reads. After the connection closes, SelectedIndex is set to CodeTable.GetInt32(705876). So the query result is thrown away, and the combo shows that code-table entry no matter what is stored. The fix is to write the IndexOf result into the outer index variable and assign that to SelectedIndex. I have to confirm that index is declared before the query and starts at the intended default, so that the "no row" case still keeps the default entry. I will not add a second field or flag, because the loop already produces the value I need.

There are two edge cases. First, if the query returns several rows, the last one wins. Second, if the stored text is not among the combo's items, IndexOf gives -1, and that clears the selection. I should check whether that -1 case needs handling. Tests should cover three cases: a stored type that matches an item, no row (the default is kept), and an unmatched value.